The bilingual-output option has been renamed in the settings menu: "off" is now stored as CloseDoubleLang, alongside BeforeParagraph, AfterParagraph, BeforePage and AfterPage. This view model still treats the old "no" value as off, so turning bilingual output off probably doesn't stick. Both translation requests and the IsDoubleLang flag should follow the new off value.

In this view model, bilingual mode is decided in two places, and both compare the user configuration's DoubleLang against DoubleLangEnum.No. The first builds a translation request and sets isDouble to true for anything other than No. The second loads the configuration by the lower-cased user name and sets IsDoubleLang the same way. The menu now offers CloseDoubleLang as the "none" entry. A user who picks that entry probably ends up with a value that is not No, so isDouble and IsDoubleLang stay on even though the user turned the feature off.

The fix is to compare against CloseDoubleLang in both places, keep the "anything else means on" logic, and update the explanatory comment to match. I will change the compared value rather than add a list of "on" values, so any new layout still counts as bilingual. The isSimple check still compares against DoubleLangEnum.Yes, and I still need to check how that maps to the new values. A test should confirm that CloseDoubleLang gives IsDoubleLang false and a request with isDouble false, and that each of the four layout values gives true.